On the computer list, typing a search throws when any site in the data has no name. Picking that computer's activities is also unreliable when an activity has a document type the app doesn't recognise. Its icon should then fall back to a red icon, and opening it through an indicator deep link should show the invalid-source-type message. Users should be able to search, browse and step back normally, with no errors raised.

The search filter in the page model checks several fields of each computer item against SearchText. It uses null-conditional access on MaintenanceGroupName, ComputerName and EmployeeName. On the site it stops at Site, then calls Contains directly on SiteName. So a site whose SiteName is null throws a null reference as soon as the user types anything. Making SiteName null-conditional like its siblings lets the comparison fall through to false, and the filter goes on to the next item.

The document-type icon converter builds a red fallback icon for types not in its table. It reads the colour from the static UserSettings, which the existing comment says is never filled in this context. An unknown SourceDocumentType therefore probably throws while the activity list renders. The table itself gets its settings from the container. So I fall back to resolving IUserSettings from FreshTinyIoCContainer when the static is null. That keeps the static path for callers that set it. I'd rather not fill the static at startup, since that touches wider initialisation.

The test edits the seed data: it removes SiteName from the first site and sets the third DataCollectionSet's SourceDocumentType to 20. It searches "bob" and checks that Route tablet 2 matches and Route tablet 1 does not, then clears the search. Next it opens Route tablet 2 and expects the "Pump round (scan to read)" row. It then relaunches via an indicator deep link for that activity. It expects Res.InvalidSourceTypeDocument, and that back returns to the Route tablet 2 screen. Finally it asserts that neither app instance recorded errors. Whether the indicator page already shows that message for unknown types still needs a look.